The dependency module always downloads from one fixed archive address, and its cache paths can't follow a directory that changes after startup. Tests and host programs need to point it at another archive server, such as a local stub, and at their own folder.

Today `FTPServerUrl` in `DependencyProperties` is a `const`. The compiler bakes its value into every caller, so nothing can change it at runtime. The download code doesn't even read it: it builds the Visual C++ and CipherLibsV3 URIs from its own copies of the same literal. I'll turn the constant into a public static field and build both URIs from `DependencyProperties.FTPServerUrl`. A host or test can then set it early, for example from `ARCHIVE_SERVER_URL`. The URI is formed by plain concatenation, so any override must keep the trailing slash.

`DependenciesCache` is a get-only property with an initializer, so it is built once. Its paths probably come from `CurrentDirectory` or `LocalDirectory`, which tests now reassign. Making it expression-bodied rebuilds it on every access from the current values. The catch is that each read returns a new dictionary, so I need to check whether any caller mutates it and expects the change to stick. Tests should pin that downloads go to the configured server and that cache paths follow a reassigned `CurrentDirectory`.